Backup set names differ only in letter case in different parts of the program ("Default BackupSet_" versus "Default Backupset_"). On a case-sensitive file system the file name comes out in the wrong case, so an existing set's file is missed. Set file names should match regardless of case.

Today GetBackupsetFilename only runs the set name through StripSpecialChars and adds ".txt" when asked. Some callers spell the default set "Default BackupSet_" and others "Default Backupset_". That gives two file names that differ only in case. Where the file system is case-sensitive, which ConvertToUnixPath suggests is a real target, one caller reads or writes a different file from the other. Renaming every caller to one spelling would be brittle, and it would do nothing for files already saved under the other case.

So I'll make the lookup case-insensitive where it lands on disk. I take the account folder through AccountFolder and ConvertToUnixPath, list its "*.txt" files, and if one matches the stripped name with OrdinalIgnoreCase, I use that existing spelling. If the folder doesn't exist or nothing matches, the stripped name stays as it is, so new sets behave as before. If two files differ only in case, FirstOrDefault picks whichever comes first, which is not well defined. Any I/O error falls back to the plain name rather than breaking callers.

A test should create "Default Backupset_.txt", ask for "Default BackupSet_", and get the existing name back. It should also cover a missing folder and the withExtension flag.